In the Start method of InitCheckBoxValFromPrefs, the local flag that records whether the build targets Android or iPhone is called `state`. That name says nothing about what it means. Someone reading the MovementStyle default has to work out what it stands for. The flag should be named for its meaning, and behaviour should stay exactly the same.

Start declares a bool that is false by default and is set to true only under UNITY_ANDROID or UNITY_IPHONE. It is used in one place. When the parent object is named "MovementStyle", the flag picks the default (1 or 0) passed to PlayerPrefs.GetInt for playerPrefName, and a result other than zero checks the UICheckbox. So the value means "this is a mobile build". Calling it `state` reads as if it were the checkbox state, and it is easy to confuse with the isChecked value that comes from the preference.

I will rename it `isMobile` in all three places: the declaration, the assignment inside the preprocessor block, and the ternary in the MovementStyle branch. This is a pure rename. The default values and the stored preference are unchanged, and so is the else branch. Because the variable is local, no other file can refer to it. I only need to make sure the name doesn't collide with anything else in the method. There is no behaviour to test. A compile on both a mobile and a desktop target, with the MovementStyle checkbox still starting checked on mobile when no preference is stored, confirms it.